In this file, three methods that report success or failure store their result in a local named `flag`. They are CreateScheduleTableFile, MoveDBFFileTo and CreateCellNameTableFile. The name says nothing about what the boolean means, so a reader has to trace the try/catch to learn that it records whether the DBF table file was created or moved. I want these locals to have a clear, consistent name that says what they hold. Behaviour, logging and exceptions must stay exactly as they are. This is part of a wider readability cleanup of vague local names in the project.

The three methods share one shape. A local boolean starts as false. Inside a try block the method does its work: it opens the DbfFile with FileMode.Create and adds header columns, or, in MoveDBFFileTo, it moves the file with File.Move and then calls ChangeDBFFileName. At the end of the try the boolean is set to true. The catch logs the error and sets the boolean back to false. The two table-creation methods also close odbf and rethrow. MoveDBFFileTo swallows the exception and logs it through LogFile.LogHit. Each method returns the boolean. The only problem is the name `flag`, which tells a reader nothing. The value actually means "the operation succeeded".

I'm renaming the local to bSuccess in all three places. The b prefix matches the Hungarian style already used for the parameters, such as sPath, sSourceFileName and sFormationName, so the name fits the surrounding code and states what the value means. I did think about restructuring. The methods could return true directly from the try, and in the two creation methods the `= false` in the catch does nothing because the catch always rethrows. That cleanup would change the control flow, though, and this task is meant to be a pure rename. I'm leaving the assignments, the odbf.Close() calls, the throw statements and the log messages exactly as they are.

The rename is local to each method, so no callers change. I do need to update every read and write of the variable in each method: the declaration, the assignment to true, the assignment to false in the catch, and the return. Missing one would fail to compile, not fail silently, which makes the change low-risk. As part of the same cleanup, two similarly vague locals `list` of type FTSLocationList in another file become locatList. The comment that mentions the variable by name needs to be updated too, so the comment keeps matching the code.

Because the rename does not change behaviour, a test should confirm that nothing moved. It should pin down that CreateScheduleTableFile and CreateCellNameTableFile still return true after adding their columns, and still rethrow after closing odbf when Open fails. MoveDBFFileTo should still return true after a successful move and return false, without throwing, when File.Move fails. A clean build is the main check here.